The sensor view's "Reset ALL" calibration button and the doc comment on the calibrate-sensor event still use the reset level's old name, `Reset_All_Sensor_Calibration_Values`. The calibration level enum now probably calls it `Reset_Calibration`. The view needs to match so the project builds, and resetting a sensor's calibration still sends the same request.

In `Reset_Calibration_Click`, when `Current_Sensor` is not null, the view raises `Need_To_Calibrate_Sensor` with a tuple. The tuple holds the sensor and the `Calibration_Sample_Type_Enum` reset member. The XML comment on that event names the same member, and it tells subscribers that the level is either the reset value or the byte held in a Save button's `Tag`. The member is probably renamed to `Reset_Calibration` in `Calibration_Sample_Type_Enum`, which leaves this view pointing at a name that no longer exists. The fix is to use the new name in both the invocation and the comment. I am not adding an alias or keeping the old name, because one name per level keeps the enum and its callers consistent.

The behaviour should not change. The null check stays, and the Save buttons' `Tag` path is untouched. I still need to check that the enum member keeps its underlying value. The Save buttons cast a `Tag` byte to this enum, so a shifted value would send the wrong level. I also need to find any other references to the old name, such as the handler that turns the level into a command. A test should pin down that the reset level still maps to the same calibration command as before.